Story chapters cannot yet say that a bandit joins partway through, or that deputies start at particular wagons. Ghost's fourth chapter needs Tuco off the train at the start, with him riding in on his horse in the second round. Cheyenne's fourth chapter needs two deputies aboard beside the Marshal, at the positions the chapter gives, with the "kill X deputies" objective active. Both chapters have to play through to the result screen or the game-over popup without exceptions. Code that tracks every bandit, such as the AI's per-character shot counts, must still see a bandit who is waiting to arrive.

Today a chapter's bandits all seem to be in `Logic.Players` from the start, so a late arrival has nowhere to wait. I plan to keep the active list as it is and hold late bandits in a separate standby collection. The setup names the round each one joins in, and I move them into `Players` when that round starts, giving them a position through their controller. I prefer this to adding every bandit at once and hiding the absent ones, because rules that walk `Players` would then still treat Tuco as present. Anything that needs every bandit, active or not, should read a combined list. The AI's `CopyGameBulletShotByCharacter` already moves to `Logic.AllPlayers` so a bandit who arrives mid-game has an entry. Other readers of `Players` probably need the same check, and I still have to look at them. Lookups such as `GetPlayerWithCharacter` take a flag, which I read here as a choice over including standby bandits. The test passes false and expects Tuco once he is active.

For deputies, the chapter data gives wagon indices. The test checks that the two deputies sit on wagons 1 and 2 (sorted), that the Marshal exists, and that the KillXDeputies objective is registered.

The Ghost test should pin several things: at the start Tuco is in `StandbyPlayers` and not in `Players`. By round index 1 or later he is active and has a non-null position. The chapter then reaches `ResultScreenStory` or `GenericPopupScreen` within the play budget. The captured log must contain no "Exception", which catches code that still assumes a fixed roster. The edge case that matters is a bandit joining while round state is being built. The arrival has to happen at a round boundary, not mid-turn.